Container logs in the detail view's Logs tab show ANSI escape codes as raw text. A line that a program prints in red turns up with stray escape sequences around the words, and the colour and bold are lost. The Logs tab should show each line with its escape codes removed, in its intended colour and weight. Named colours should follow the app's theme so they stay readable in light and dark modes. A line with no colour should keep the normal text colour. This matters because many container tools colour their output, and the tab is hard to read today.

Right now `ContainerDetailViewModel.AddLogLine` appends each `LogLine` to `LogLines`, which the view binds to directly, so the text including its escape bytes is rendered as is. The stream-ended marker goes into that same collection. I'll add a second collection of rows that wrap each line and build a `TextBlock` of `Run`s from `AnsiParser.Parse`. Named colours resolve through the theme's `Brush.Ansi.*` resources, except bright black and bright white, which take the muted and primary text brushes; hex colours get a solid brush, and segments with no colour get no foreground at all. I'm keeping `LogLines` because the log-advice check and the existing tests read it. That means every add and every trim past `MaxLogLines` has to touch both collections, and so does the stream-ended marker.

I considered a converter on the existing binding. Instead, the row hands out a fresh `TextBlock` on each read, so two containers never share one control. Binding the foreground to `GetResourceObservable` instead of looking the brush up once means a theme switch recolours the runs.

The test in `AppDetailTests` should pin this down. The log command will print a red word followed by plain text. The test shows the second row's display in a window, joins the run texts, and expects "red plain" with no escape codes. It also checks that the first run's foreground is the same object as the themed `Brush.Ansi.Red` for the window's variant. The dynamic binding only resolves once the control is in a tree that can reach the app's resources, so the test harness has to provide those.

Today `UiThread` only starts a dispatcher loop. I'll also post a headless Avalonia setup onto it, configured with a subclass of the real `App`. That subclass overrides `OnFrameworkInitializationCompleted` to do nothing, so the app's resources and styles load but no services, tray or windows start. Posting it rather than waiting on it is fine. It is queued right after the loop comes up, so it should run before any test's `Ui` work, since that work is posted later to the same thread.